Power feedback loses its integral term whenever the setpoint is unchanged. The check meant to catch a moved target actually fires almost every cycle, so the PID integral is reset and steady errors never accumulate. The setpoint should be re-derived, and the integral reset, only when the target actually moves.

The block re-derives _Setpoint from SetpointNormalizedToFullOutputPower times Injected.MeasuredPowerOutOfBandMultiplier and calls PID.ResetIntegral(). Its guard takes the absolute value of the new target divided by the current Setpoint and compares it to 0.01. An unchanged target gives a ratio near 1, which is always above 0.01, so the block fires on essentially every pass. The integral is wiped each time and can never build up. The comment's intent is a relative change. Subtracting 1 from the ratio turns the guard into "more than 1% away from the current setpoint", which matches that intent. The 0/0 case still gives NaN, and the comparison with NaN is false, so the block is still skipped.

A test should lock to a reading of 10, then feed readings of 9 with only an I gain. Each correction should stay below one motor step. The test should then check that the integral correction keeps adding up across the readings and that the motor target does not move. That test probably needs an injection that returns a real demo motor and shared demo-motor JSON.